The object-based notification manager is a stub: adding or removing an observer and posting a notification, with or without a payload, all throw NotImplementedException ("issue 9"). Any code using this manager crashes. It should keep observers per notification name, let them be removed, and notify them when a notification is posted. Posting a name that has no observers should simply do nothing.

Right now every method of ObjectNotificationManager throws NotImplementedException, so nothing can subscribe or post through it. The fix I want is a map from notification name to a single NotificationDelegate. Delegate combination with + and - already handles multicast, duplicate entries and removing one registration at a time. I'm using a Hashtable because its indexer returns null for a missing key instead of throwing, and that works for both add and remove. Adding to null gives the delegate itself. Removing from null, or removing the last handler, gives null. Once System.Collections is imported, the System using is no longer needed.

Edge cases: posting an unknown name, or one whose observers are all removed, must be a no-op, so I check for null before invoking. The overload without a payload forwards Notification.Empty. Tests should check that several observers on one name all fire, that each name fires only its own observers, that removing an observer stops its calls, and that posting an empty name does not throw.